The checkout pages for the restaurant app are hard to read and maintain. Their local variables carry meaningless or misleading names, such as a generic holder for the concatenated customization text, a loop variable for each special item, and two strings holding the current guest number and table number. This makes the per-guest bill building and the per-table label logic hard to follow when fixing billing bugs. I want these locals renamed so each name says what it holds. Nothing visible should change: the grouped items, the labels, the totals and the extras text must stay exactly as they are.

Today the bill-building loop walks each guest id in `guest` and, for every entry in `dataitem.splitem`, checks whether `gusitid` matches the trimmed guest id. On a match it appends the customization name, price and guest tag to a string called `lblspltsmsg` and adds the price to `extraprice`. The loop variable is `data1`, and the string ends up in the `splItem` field of an `Orderlist1` entry. Further down, for each entry in `lstclTablenosGuestnos`, the guest number and table number go into `strdata` and `strdatatbl`. These filter `itemsunorder` into `items1` through `items8` and fill the matching `lblGuestNoN` and `lblTableNoN` labels.

The problem is readability, not behavior. `lblspltsmsg` looks like a label control but is a plain local string. `data1` says nothing about being one customization. `strdata` and `strdatatbl` hide that they are a guest number and a table number. Anyone changing how extras or per-guest totals work has to decode these names first. Other checkout files have the same kind of cleanup going on, with tip, net pay, coupon and URL locals getting descriptive names, so this file should match.

I'll rename `lblspltsmsg` to `extrasText`, `data1` to `customization`, `strdata` to `guestNo` and `strdatatbl` to `tableNo`. The i == 0 … i == 7 branches are near duplicates, and the code invites folding them into a loop over arrays of lists and labels. I'm not doing that here. Those `items1`… `items8` fields and the label controls are probably bound elsewhere, and restructuring them would turn a safe rename into a behavior change that needs its own testing. The same goes for the redundant `Convert.ToString(tableNo)` on something that is already a string. I leave it in place, so the only change in these lines is the identifier.

Edge cases are about keeping things exactly as they are. The `Trim()` calls must stay where they are: on the guest side of the comparison and on `guestNo` in the `Where` filter, but not on `tableNo`. Moving or adding a trim would change which items match a table. The concatenation has to keep its exact shape: name, "-$", price, "- (G ", guest id, ")" and two trailing spaces. The `splItem` text is shown to users. `isvisible` still depends only on whether `dataitem.splitem` is null, and `exras` still gets the summed price. Every use of each old name in the affected blocks has to be renamed. The names are local, so the compiler will flag any I miss, and nothing outside these methods can refer to them.

Nothing else in this file has to change with it. The `Orderlist1` property names like `splItem`, `GustId` and `exras` stay as they are, because other code and bindings probably depend on them. Renaming them is a separate, riskier job.

A test should build an order with two guests, where one item has customizations for both. It should check that each guest's `splItem` string and `exras` amount come out exactly as before, spacing included. It should also check that `lblGuestNo1`/`lblTableNo1` and the later label pairs show the same text, and that `items1`… hold the same filtered entries as before the rename.